In the Movecar component, the two wheel-joint suspension fields have the vague names sus and sus2. Nothing shows which is the front and which is the rear, and that is easy to get wrong when tuning suspension from Main's frequency and damping values. Please rename them so each field's name says which wheel it belongs to. Behaviour should stay exactly the same. This is a readability cleanup so later suspension work is less error-prone.

Right now Movecar holds two JointSuspension2D copies, sus and sus2. In setup, sus2 is read from wheelJoints[1].suspension and sus from wheelJoints[0].suspension. The motors read from those same indices are already named clearly: frontWheel comes from index 0 and backWheel from index 1. Later, sus gets Main.Frequency and Main.Dampratio, sus2 gets Main.FrequencyBack and Main.DampratioBack, and both are written back to their joints. So sus is the front suspension and sus2 is the back one, but only the index and the "Back" suffix on Main's fields reveal that. I'll rename them to frontSuspension and backSuspension, which matches the frontWheel/backWheel convention. I'm not renaming Main's fields or touching the indices, so the scope stays small.

Since JointSuspension2D is a struct, the copy-modify-write-back pattern has to stay exactly as it is. Only the identifiers change: the same index feeds the same field, and the same field is assigned back. Both fields are private (they have no access modifier and no serialization attribute), so no inspector data or prefab references depend on the old names. I still need to search the rest of the file for any other uses of sus or sus2 beyond the declaration, the setup block and the per-frame update. No test is really needed. Confirming that the front joint still gets Main.Frequency/Dampratio and the back joint gets the Back values is enough.